The script compiler in WindLDR's Script Manager does not build. It refers to data types, device filters, device kinds, message kinds and offset-function forms that the shared script enums do not define. Calls in the script manager also use data-type names that do not exist. I want the compiler and its callers to build against one agreed set of enum members. The type codes must line up with the code writer's type tables, so that compiled scripts still get the right type byte. Existing enum values must keep their numbers, because other code and saved settings rely on them.

The enums file in WindLDR.ScriptManager.Enums defines a few groups. eDataType runs up to E_DT_FLOAT = 15. The device filter enum stops at E_LKR_DEVICES = 12. The device-type enum ends in the E_DEVICETYPES sentinel. The message enum ends at eMsgCompiled, and the offset enum has only eUseSTRI = 0x1. The script compiler sources use many members beyond these: BOOL and DMD data types, filters such as WORD_RW, Bit_RW_Int_RW and ASSIGN_BIT_WORD, an indirect device kind and a P/N device kind, Error and Debug messages, and offset forms such as NORMAL and OFFSETDEV. None of these exist, so the compiler cannot build. The script manager also switches on eDataType.UWORD, INT, DWORD and similar, which are not names in this enum. Those callers need to move to E_DT_WORD, E_DT_INTEGER, E_DT_DOUBLE, E_DT_LONG, E_DT_FLOAT, E_DT_BCD4 and E_DT_BCD8.

One option is to define separate enums inside the compiler namespace, the way the token codes in ePatternTypes are done. That does not fit here. CCode takes the data type and uses it to index a seven-entry table of type bytes. WORD, INTEGER, DOUBLE, LONG and FLOAT map to places 0 to 3 and 6. BOOL and DMD must reach the 16- and 32-bit places 4 and 5, the same ones BCD4 and BCD8 use. For that reason I make DT_BOOL and DT_DMD aliases of E_DT_BCD4 and E_DT_BCD8 rather than giving them fresh numbers. A fresh number would either land outside the table or pick the wrong width. The types that have no table place (DT_BCD, DT_TME, UINT, CHAR, DATE and the hex/signed variants) get values from 16 on, so they cannot collide with anything in use.

For the filter enum I continue from 13 up to 51 with explicit values, so no existing member changes number. ALL and All are both needed, because the compiler uses both spellings. C# allows them since they differ in case, but the pair is easy to confuse, so I keep them side by side. INDIRECT_DEVICE and DEVICE_PN get explicit 5 and 6. That keeps them outside the range that E_DEVICETYPES appears to bound, so loops or arrays sized by that sentinel probably do not pick them up. I still need to confirm how E_DEVICETYPES is used. Error and Debug simply follow eMsgCompiled.

The aliases need care. A switch that lists both E_DT_BCD4 and DT_BOOL as cases will fail to compile with duplicate labels. ToString on those values will return only one of the two names. I need to check the compiler's switches and any place that prints or parses eDataType names. The offset enum also worries me. eUseSTRI = 0x1 looks like a flag. If any code tests it with a bitwise AND, NORMAL = 0x3, OFFSETDEV = 0x5 and FOR_FUNCTION = 0x7 also contain that bit. I need to look at how the offset field is compared before relying on these values.

Some changes belong elsewhere. The script manager's keyword switch (asword, asinteger and so on) and its string-to-type mapping need the E_DT_ names. Compiler code that used eDevReadWrite or eStackEntryType moves to the DefineConstants values.

A test should pin down several things. Every existing member keeps its old number. DT_BOOL and DT_DMD equal E_DT_BCD4 and E_DT_BCD8. The types with no table place are all at 16 or above and distinct. Within each enum, apart from the two intended aliases, no two members share a value. Finally, the script manager's mapping from "UBIN16(W)" through "BCD8(EB)" returns the matching E_DT_ members, and an unknown string still returns -1.